Loading saved progress has several problems. The completion callback passed to user-data parsing never seems to fire. Asking for an episode's trailer record that is not yet in memory wipes its saved record with a fresh one. Opening or checking furniture for an episode that is not loaded throws. Marking furniture 32 as opened hangs the game. Saved trailer progress should survive a restart, these calls should not crash, and the load callback should run.

In the trailer user data, GetEpisodeTrailer only checks _episodeDic. An episode saved under "Trailer_" + id but not yet cached gets a fresh record, and that record is saved over the old one. I will read the saved JSON through PlayerPrefsManager and JsonUtility before falling back to a fresh record. UpdateOnFurnitureOpen and isOpenedFurniture index the dictionary directly, so an uncached episode throws KeyNotFoundException instead of reaching the null check. A ContainsKey guard leaves those episodes alone and returns false. I prefer that to loading the record on demand: it keeps those calls from writing episodes nobody asked for. The bit-walking loops shift a uint by index. C# masks the shift count to five bits, so at index 32 the shift wraps to zero and temp never reaches zero when bit 31 is set. Furniture 32 therefore loops forever, and bounding index below 32 ends it.

ParseData stores _onLoadComplete, but the callback apparently never fires. I will call OnLoadDoubleCheck after each parse step, keeping the order where basic data comes first. I still need to confirm that OnLoadDoubleCheck fires the callback only once. The tests should check that ParseData invokes its callback, and that after a restart episode 1's saved list {2, 3} comes back intact while the update on it is ignored. They should also check, with max_furniture set to 32, that opening furniture 32 gives a count of 1 and a list of {32}. That check should run under a timeout so a hang fails the test rather than stalling it.